The request-sending and response-handling code in HttpRequestNode uses misleading local names. The UnityWebRequest is called `request1`, which suggests there is a second request somewhere when there isn't one. The deserialized JSON-RPC response is stored in a variable named `rpcRequest`, which reads as if it were the outgoing request. This makes the flow harder to follow and easy to misread when debugging callback dispatch. Please give these locals names that say what they actually hold. Behavior must stay exactly the same: same requests, same error messages, same callback handling.

The sending method builds a single UnityWebRequest inside a using block. It attaches an UploadHandlerRaw with the UTF-8 JSON payload, a DownloadHandlerBuffer and a Content-Type header, then yields each frame until the operation finishes. On failure it logs, builds a tracking exception, and sets the task source's exception with the request's error text. On success it calls OnRequestCompleted with the request, the downloaded text and the response code, then calls TrySetException as a fallback. That local is named `request1`, which implies a sibling that doesn't exist. In the response handler, the object deserialized as JsonRpcResponse is stored in `rpcRequest`. That inverts its meaning right where the id is looked up in `_callbacks` and the callback is invoked.

This is a pure rename: `request1` becomes `webRequest` and `rpcRequest` becomes `rpcResponse`. I prefer `webRequest` over plain `request` because the surrounding code already deals with JSON-RPC requests, request IDs and a `requestException` local. A bare `request` would blur the line between the transport object and the RPC message. `rpcResponse` matches the declared type exactly, and the callback receives a response. I'm not touching the types, the header, the polling loop, the exception messages or the order of the callback invocation and `_callbacks.Remove(id)`. The comment about a repeated id falling through to the warning depends on that order.

Both variables are locals, so nothing outside their methods can refer to them. I still need to rename every use inside each scope. That covers `webRequest.result`, `webRequest.error` in the log, both exception messages, and the three arguments to OnRequestCompleted. It also covers `rpcResponse?.Id` and the callback argument. A missed occurrence would be a compile error rather than a silent change. I also need to check that neither new name shadows or collides with a field or another local in those methods. Nothing in the code I'm editing suggests a clash, but it's worth a quick look.

Since behavior should be identical, existing tests are the check. A failed request should still reject the task with "HTTP request failed: " plus the error. A successful response with a known id should still invoke its callback once and then remove it. A body that matches no callback should still fail the caller with the "No JSON-RPC response for request ID" message. If no test covers the repeated-id path, one would be useful: the first response runs the callback and the second falls through to the warning.